The hearing logic in ShootsController is hard to follow because its state and parameters use opaque names: single letters for the squared sure-hearing distance, the computed chance and the loudness of the current shot, and tform-style names for the transforms. Anyone tuning how far shots are heard has to decode the formula and the comments first. I want these renamed so the code and its comments read for themselves, in the same spirit as the similar cleanup in the car collision code. Gameplay must not change: the same shots should be heard at the same distances, with the same probabilities.

Right now CheckDistance takes two transforms and finds their squared distance. It sets a field p to 1 minus that distance over k times s, where k is 332 squared and s is the loudness of the shot being handled. If p is positive the shot is heard. Otherwise it is heard when a random value in 0 to 1 is at least the absolute value of p. CheckPedestriansAfterShooting writes s from its strength argument before it raises Shoots, so listeners that call back into CheckDistance read the right loudness. CheckDistanceAfterDeath just compares the squared distance with sqrFightSoundRadius. None of this is wrong. The trouble is that k, p, s, tform1, tform2 and tform tell the reader nothing, and the comments have to restate what each letter means.

I will rename k to sqrSureHearingDistance, p to hearingChance and s to loudness. The transform parameters become listener and source, and the shooter parameter becomes shooter. I am keeping this a pure rename. hearingChance could arguably be a local in CheckDistance, since it is recomputed on every call, but changing its scope is a separate decision and I don't want it mixed into a change meant to leave behaviour untouched. loudness has to stay a field, because the ordering contract with the Shoots event depends on it being shared. The comments that mention s and p need rewording with the new names, including the worked examples at 166 and 400 units and the note about setting loudness before Shoots fires.

The order of listener and source has no effect on the result, since the squared magnitude is symmetric. So I don't need to check call sites for argument order to keep the maths right, though it would be nice if callers matched the new meaning. Renaming parameters on public methods can break callers that use named arguments, so I still need to search for any that pass tform1, tform2 or tform by name. The strength parameter keeps its name, so callers that name it are unaffected. The boundary stays as it is: at hearingChance exactly zero, the random draw is always at least zero, so the shot is still heard.

A test should fix the behaviour in place. With loudness 1, a listener 166 units away always hears. At 400 units, the rate over many trials is near 55 percent. Within sqrFightSoundRadius, CheckDistanceAfterDeath returns true, and just outside it returns false. Calling CheckPedestriansAfterShooting with a given strength should mean a subscriber calling CheckDistance from the Shoots handler sees that loudness.